Sales staff need a way to see sales totals for a date range, restricted to the document types they choose. For each range they want sales with VAT, sales without VAT and the amount received. They also want the same three figures for the month the range ends in. Other document types and documents dated outside the range must not count. Right now the application cannot produce these figures.

The totals come from the customer pending-documents table, tbCCCliPendentes. Each row there has a type, an issue date, a gross value (moValor), a net value (moLiquido) and an amount paid (moPago). I am adding a data class, TotaisVendedores_Dal, that runs one SQL file and returns a single row holding all six figures. It falls back to an empty model when nothing comes back, so callers get zeros rather than null. Its date parameters are dataInicio, dataFim and inicioMes, the first day of dataFim's month. The document types go in as one comma-joined string, which the SQL probably splits. A null type list becomes an empty string. One query is cheaper than six separate calls, and the month figures depend only on the end date. The logic class, TotaisVendedores_Logic, still needs to pass the right SQL file name, and I need to check that.

The test should first clear rows of the types it uses, then insert known rows. It needs one W3T1 row in January and one W3T2 row in March. It also needs a W3T3 row, a type that is not requested, and a W3T1 row dated 2025-12-31, just before the period starts. The expected period totals are 369, 300 and 296, and the expected March totals are 246, 200 and 246. These figures show that the type filter, the period's lower bound and the month window all work. The call runs inside AspNet.Executa, probably because the logic layer needs that context to find its connection.